The communication providers each describe the same things with different words. One provider calls its role "validation", another "validation and control", others "external", "provider" or "client". Connection state shows up as CONNECTED, Connected, NOT_CONNECTED or Disconnected depending on the provider. Equipment log calls pick between "both", "file" and "default" appenders with no clear rule. The MTConnect manager should use the one shared role for a data source, plain opened and closed connection states, and the single informational equipment log level. This lets role checks, state checks and log routing behave the same across every provider.

The MTConnect manager sets its role to Validation in the constructor. Its open routine does no real connection work. If the state is not CONNECTED it sets it to CONNECTED and returns. If something throws there, it sets ConnectionFail and drops the state to NOT_CONNECTED before handing the exception to CExceptionHandler. The close routine sets NOT_CONNECTED unless the state already has that value. In the value query, several failure paths log through DXLogger.Equipment with the Both appender: a protocol-level failure that yields "NONE", a WebException with ProtocolError (bad mapping path), any other WebException (which also sets ConnectionFail), the generic failure that sets "NONE" and ConnectionFail, and the outer ErrorException and Exception handlers.

The problem is not in MTConnect's logic. The shared vocabulary has drifted. The Focas, SRCE and ModbusTCP managers each use their own role names and state spellings for the same concepts, and they pick appender types by habit. I am moving all providers to one role, Source, which ModbusTCP already uses when it looks up settings. I am also moving them to one pair of states, Opened and Closed, and one appender, Info. For this file, that means swapping Validation for Source, CONNECTED for Opened, NOT_CONNECTED for Closed, and Both for Info. The older members are probably going away, so this file has to move with the rest or it stops compiling.

I could keep the old names as aliases or translate them in the base class. That would keep every spelling alive and let the next provider pick another one. A clean rename is clearer. MTConnect's control flow stays exactly as it is: the same conditions, the same "NONE" fallback, and the same split where a ProtocolError does not set ConnectionFail but any other WebException does. The message texts and their arguments do not change. Only the appender argument does.

Some risks sit outside this file and still need a look. Anything that selects or filters providers by role used to see MTConnect as Validation. Now it will see it as Source. That includes settings lookups keyed by the role's string form, as SRCE and ModbusTCP do. Any UI, persisted value or comparison that uses the state's string form (for example "CONNECTED") would see "Opened" instead. On logging, Both probably wrote to more than one target, so narrowing to Info may change where these errors end up. I should check what the Info appender actually routes to, so that connection failures still reach whoever watches equipment logs.

Beyond MTConnect, Focas, SRCE, ModbusTCP and the other providers need the same substitutions. The enum definitions and the logger's appender type also need to change. I want a search for every remaining use of the old member names before I call this done.

Tests should check that a freshly built manager reports Role Source and that Open leaves the state at Opened. They should check that Close leaves it at Closed, and that a failure inside Open sets ConnectionFail and the Closed state. For the value query, they should check that a protocol-level failure still returns "NONE". They should check that a ProtocolError WebException logs without setting ConnectionFail, that other WebExceptions and generic failures do set it, and that each of these paths logs at the Info level.